The schedule dialog builds its result by copying the initial schedule and then changing three of its fields (month day, anchor month, enabled) one at a time afterwards. The schedule should be complete from the moment it is created, so that the dialog still works if the schedule's properties cannot be changed once it exists. The values each field gets must stay exactly as they are today.

Right now the method copies `initial` with a `with` expression that sets Frequency, Hour, Minute and Weekday. It then assigns MonthDay, AnchorMonth and Enabled on the copy before calling `value.Validate()`. That only compiles while those three properties have public setters. If the schedule type is moving toward init-only properties, which seems likely, these assignments break. Setting fields one by one also means there is a short span where the value is only partly filled in. The simplest fix is to move all three into the same `with` initializer. I prefer that to adding a constructor or a builder, because the code already relies on `with` to copy everything else from `initial`.

The mappings must not change. Month-day index 28 becomes 0 and every other index becomes index + 1. The anchor month is the index + 1. Enabled is true only when IsChecked is exactly true, so an unchecked or indeterminate box gives false. Validate still runs afterwards. A test should check that index 28 gives MonthDay 0, that hour index 11 with PM gives Hour 12, that an indeterminate box gives Enabled false, and that `initial` itself is left unchanged.